Signing in to the notification server through Passport breaks in several ways. If the nexus lookup fails, or the ticket request returns nothing, the client still sends a USR TWN S reply with an empty or broken ticket and does not stop cleanly. Accounts whose sign-in name or password has characters such as a comma, equals sign or percent sign produce a malformed Authorization header. The response status and headers are also read after the response is closed. Sign-in should either finish with a valid ticket or disconnect, for any credentials.

When the server asks for TWN S, the handler calls GetNexusUrls and then at once indexes FPassportURLS["DALogin"] and passes whatever GetTickets returns straight into SendMessage. If the nexus step left FPassportURLS null, that indexing throws. If GetTickets gives back an empty string, we send "USR … TWN S " with no ticket and leave the connection half-alive. I want to guard against a null FPassportURLS and treat an empty ticket as a failed sign-in: call Disconnect rather than send anything. Throwing would be the other option, but this handler runs in the message loop, so a clean disconnect is the better fit. Which callbacks Disconnect fires, and whether the UI shows a useful state after it, still needs a look.

Inside GetTickets, the Authorization header is built by plain string joining: "sign-in=" + User + ",pwd=" + Password. The header is a comma-separated list of key=value pairs, so a comma or equals sign in the password breaks the parsing on the server side. The OrgURL field in the same header is already percent-encoded, so I'll escape User and Password with Uri.EscapeDataString. That keeps the whole header in one encoding style, and it handles '@' in the address the same way.

The same method calls httpRsp.Close() and then reads StatusCode and Headers from the closed response. I'll copy the status code and the WebHeaderCollection into locals before Close, and use those for the da-status check, the Authentication-Info token and the Location redirect. The redirect path keeps its https-only Uri.TryCreate check. The 200-or-302 test keeps using the non-short-circuit '|'. That is harmless here, so I'm leaving it alone.

A test should cover both failure cases. A TWN S challenge with a null FPassportURLS, or with a ticket endpoint that fails, should lead to a disconnect and no USR reply. A fake endpoint should also receive a password containing commas and percent signs and see it escaped in the header.